The profile view model has leftover clutter. The date properties are assigned with a pointless "?? null" fallback, and the GDPR decline path serializes the user data to JSON and then never uses the result. I want this tidied so the code states its intent plainly and does no wasted work, with behaviour unchanged.

When the profile loads, DisplayDOB, DisplayND and DisplayWD are assigned from App.AppUserData.BirthDay, NameDay and WeddingDay, each followed by "?? null". Coalescing a value to null when it is already null does nothing, so the result is the same either way. It only raises the question of whether some default was meant. Assigning the properties directly reads more honestly and keeps nulls flowing through as before. I also won't swap in a real default such as today's date, because that would change what the UI shows for users who never entered these dates.

In the GDPR decline branch, after GDPRDeclineCount is set to 2 and inside the null check on App.AppUserData, a serializedSessionData local is built with JsonConvert.SerializeObject but never read. StorageHelperServices.SetLocallyCached receives the object itself and probably does its own serialization. I'll drop the local and keep the cache call as it is. If JsonConvert has no other uses in the file, the Newtonsoft using may also be removable, which still needs a look. A test should confirm that null dates stay null in the display properties and that declining still caches the user data.